Code that handles or posts game events has to cast every `DorvinoEvents` member to `uint`, in switch cases, comparisons and post calls. The casts are noisy and easy to get wrong. Event names should work directly as the `uint` ids the event system uses.

Today this behaviour's `OnSelfEvent` switches on a `uint eventId` with labels like `(uint)DorvinoEvents.CombatMoveStarted`, `CombatMoveEnded`, `EnemyShieldHit` and `AnimationEvent`. The same cast appears across the project in `==`/`!=` checks, `PostSelfEvent`, `PostPersistentEvent` and `ProcessPersistentEvents`. The cause is probably that `DorvinoEvents` is an enum while the event API is typed on `uint`. I could retype the API to take the enum. But handler signatures like `OnSelfEvent(uint, ...)` and the sequencer callbacks stay `uint`, and other code may post ids outside the enum. So I would rather make the members themselves compile-time `uint` constants, which keeps them valid as switch case labels.

The key edge case is numeric identity. Every constant must keep exactly the value the enum member had, including any that were implicitly numbered, or persistent events and handlers will silently stop matching. Any cast I miss would still compile, but for consistency I want to clear them all, in every file that uses the events. A test should pin each constant to its former value. It should also check that a `CombatMoveStarted` for a move other than Block or a taunt still drops the "shield" tag and that `CombatMoveEnded` restores it.